The emulator is silent. The audio device opens OpenAL and reads its version, vendor and renderer, but it never plays anything. Neither the AY sound chips nor the beeper on port 0xFE can be heard. I want each frame's sound mixed and streamed: all three AYs, following their stereo mode, plus the beeper. Tone pitch and envelope timing should be accurate, and register writes must persist between frames. Playback should keep going smoothly, and shutting down should release the OpenAL device cleanly. Audio is the most obvious thing missing from the machine.

Right now initialisation stops after querying the OpenAL strings. Source is never generated, no buffers exist, and UnqueueBuffers is empty. Release only sets the released flag, and that flag starts true and nothing in the initialisation sets it false. On the device side, SoundMixer replaces its SoundChip generator on every Write, so any register state set earlier is lost. It also advances the generator by integer division: ClockRate / SampleRate / 8 comes to 7 steps per sample, when the true value is about 7.1. That makes every tone slightly flat. The Z80 also ignores bit 4 of port 0xFE, so the beeper has no state at all.

I'll stream with a small queue. Four buffers are primed with silence and queued on a new source. Each time OpenAL reports a buffer as processed, I unqueue it, fill it with the next frame and queue it again. This lets playback clock the emulation, which avoids having a separate timer that drifts against the sound card. One frame is WrapWidth × 4 bytes: two stereo 8-bit samples per line. The mixing goes in Frame. It runs Emulator.Update, then for each byte sums the beeper level for that line (index i >> 2) with each AY's byte, and clamps the total at 255. It also zeroes each AY byte as it reads it, so a frame that renders no lines comes out silent instead of repeating stale samples. If the queue underruns, OpenAL stops the source, so I check for the Stopped state and call SourcePlay again. Release has to stop and delete the source, delete the buffers, clear the current context, destroy the context and close the device.

Several other places need changes too. Emulator calls a per-line Sound routine that seeks each chip twice and records the beeper level (64 or 0) into a 312-entry array, which probably covers WrapWidth. The Z80 stores the beeper bit. Each chip gets a 1248-byte frame buffer and is reset. The generator becomes persistent, and the fractional clock steps carry into the next sample. The sample rate I pass to OpenAL comes from the first AY's SoundMixer SampleRate. That is 31200 as long as nothing overwrites it.

Tests should call Frame directly on a fresh machine that executes OUTs. One test should check that a tone with period 111 repeats about every 31.247 samples on the left channel only, peaking at 127. Another should cover envelope shapes 0x0B (hold) and 0x08 (repeating saw, about 577 samples per cycle). A third should check that the second AY plus the beeper reaches 127 + 64, and that switching the stereo mode moves channel B to the right.